Stream children do not go through the database's XML export and import cleanly. Both paths cast the owning object to IReference before calling Caldezo.Runtime.Stream.FromContainer, which is meant to take a container. Stream contents should write out and read back correctly.

Today the serializer handles a child whose KindIdHandle is KernelObjectKindId.Stream by casting composite to IReference and passing it to Stream.FromContainer. It then copies the bytes into a MemoryStream for the "stream" soul. On import it decodes the base64 text and calls FromContainer with container cast to IReference. Then it truncates with SetLength(0) and writes the bytes. The method's name says it wants the container that owns the stream, not a reference, so the cast is probably a mismatch that no longer fits the signature.

I'll drop the casts and pass composite and container straight in. Their static types probably already satisfy the parameter, though that needs a look. The data-layer row code needs a matching change: row is an IComposite there, so it takes an explicit IContainer cast. A round-trip test should pin this down: export a stream with some bytes and with zero bytes, import it, and compare. The new database-opening test helper gives that test a starting point.